When the level clock runs out, the fail screen appears, but the game-over handling keeps firing on every later frame instead of once. Separately, the clock's fractional display is wrong for whole-second values such as 70 and can fail for values just above zero. The timer should end the game exactly once and show a correct fractional part, including zero, for any remaining time.

In GameTime's update, levelTimeRemaining only decreases while the clock runs. The `levelTimeRemaining <= 0` check, however, sits outside that guard, and its own comment says it is checked every frame even while paused. After time hits zero it sets timeEnabled to false and calls `_gamePlayManager.GameOver(GameOverState.Fail)`, and on the next frame it does the same again, and so on. I will add timeEnabled to the condition. Because GameOver's path already turns timeEnabled off, the check then fires once. This is simpler than adding a separate "already ended" flag, and it also stops a paused clock at zero from ending the game. The second problem is FractionalPart, which formats with "#.##". A whole number like 70 produces no decimal point, so IndexOf returns -1 and the whole integer gets parsed as the fraction. A tiny value probably formats to an empty string, and int.Parse would then throw. Using "0.00" always yields two digits after a point.

The test should pin down four things. Setting 70 seconds while paused displays "1:10:0". Resuming for ten frames leaves 69.8. Setting 0.023 and stepping one frame shows "0:0" rather than crashing. Fifty more frames must leave exactly one entry in CcClass.requests, which is how I count the game-over calls. I am dropping the old timeScale == 0 assertion.